In PlayScreenMain, the three label lookups use the variables gameObject, gameObject2 and gameObject3. These names say nothing about which label each one holds. Readers have to match each variable to its GameObject.Find string to tell the haulage, practice and mode-descriptor labels apart. Each variable should be named after the label it refers to. Behaviour must not change.

PlayScreenMain finds three labels by name: "LabelHaulage", "Labelpractice" and "LabelAlso". If each is found, it sets the label's UILabel text. The first two get gMain.GameModeNames[1] and [2], and the third gets gMain.ModeDescriptor[gMain.GameMode]. The only problem is readability. The variables are generic and numbered, so the method is hard to follow next to the mode selector logic that comes right after. I'll rename them haulageLabel, practiceLabel and descriptorLabel. I'm naming them after the role each label plays, not after the find string. "LabelAlso" is unclear as a name, and the label really shows the mode descriptor.

This is a purely local rename. The find strings, the (bool) existence checks, the indices and the text assignments all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. The new names must not clash with modeSelectorHelper or any other local further down the method, and they don't. No new test is needed. Any existing check that the play screen labels show the right mode names and descriptor should still pass unchanged.